The battle code fails to recognise the hero when its stack holds a live copy of the HeroPirate creature, because the copy keeps its own object name. The hero's effects and the courage button logic should work whether the creature is the original or a copy.

Right now AddCreatureEffects marks a stack as the hero only when stack.creature.metadata.name equals "HeroPirate". That name is an object name. A live copy of the creature keeps its copy's object name, so a real hero built that way never matches. The hero field then stays unset, and whatever depends on it probably stops working, such as the courage button reacting when the hero loses its turns. Checking metadata.className instead ties recognition to what the creature is, not to what its object happens to be called. That seems more sturdy than also matching on object names or stripping suffixes from them.

B1 currently builds its hero through AddHero(0, 1), which probably hides the problem. I want the test to place the hero as a live HeroPirate copy on the left at the same spot, keep the other pirates as they are, and still expect a stun effect with skipTurn to disable the courage button. A short comment should say why the copy matters. Other checks on metadata.name elsewhere still need a look.